Event validation in the events editor reports tag-string problems in the wrong cases. When an Enable expression, an event Expression, a Tag Trigger or a Condition has a tag string whose error code is not Corrected, a validation error is raised. This includes strings that are fine. Validation should flag only strings that actually carry an error, which means anything other than the "no error" state. Users should not see spurious "GeneralValidation_Error" messages for valid tags, and the validation result should not be marked invalid because of them.

Right now the validation method walks each tag-string enumerator `d` for four places: Enable, each event's Expression, its Tag Trigger and its Condition. For each one it reads `d.Current.ErrorCode` as a `KeyValuePair<EnumTagStringErrors, string>`. It adds a `MessageData` and sets `valid = false` whenever `value.Key != EnumTagStringErrors.Corrected`. So a string with no problem at all, whose key is probably `NoError`, is reported as an error. The comment above the first check repeats the same assumption, "other than Corrected". The actual baseline of the enum is `NoError`. `Corrected` most likely means something was auto-fixed, not that it is clean.

The fix is to compare against `EnumTagStringErrors.NoError` in all four checks, so any non-clean state, `Corrected` included, gets reported. I could instead check for a specific set of failure keys. But I'm not sure of every member of the enum, and "anything but NoError" keeps new error kinds covered by default. Treating `Corrected` as reportable seems right too, since the user should know their text was altered. I should confirm that the enum really defines `NoError` and that the tag parser sets it for clean input. I'll also update the stale "other than Corrected" comment. Other validators in the project may share this pattern and probably need the same review.

A test should run validation on an events document with a clean Enable string and clean event expressions, triggers and conditions, and assert that no messages come back and that the result is valid. It should then feed a malformed tag in each of the four places and check that the message names the right location ("Enable", "Expression", "Tag Trigger", "Condition") and the item index. It should also check that a Corrected result is now reported.